The item list form still carries placeholder local names that say nothing about what they hold. The combo box columns are bound through variables called bm_1 and bm_2. The recursive category tree builder names each child node treeNode2. The category filter keeps the selected category code in a variable called str. Anyone reading or changing the grid setup, the tree loading or the search filter has to stop and work out what each one is. I want these locals to have descriptive names, with no change at all in how the form behaves.

The form setup looks up two DataGridViewComboBoxColumn objects in dgItemlist by name, "by_count" and "status". It binds each to a small lookup table through DataPropertyName, DataSource, DisplayMember and ValueMember. The variables holding them, bm_1 and bm_2, are opaque, and it is unclear what the prefix is meant to convey. In setTreeView, each category row becomes a TreeNode called treeNode2, which is added under treeNode and then recursed into using its Tag. The filter code reads the selected node's Tag into str, skips "ALL", and otherwise appends a prefix "like" clause on group_no with single quotes doubled. None of this is wrong. The names just hide the intent.

I am going with plain renames: colByCount and colStatus for the columns, childNode for the new tree node, and classCode for the category tag. Each name says what the thing is in this form's terms. I considered folding the two column setups into a shared helper, since they repeat the same four assignments. That would change structure rather than only readability, so it is better kept separate. The existing comments about name-based column lookup and about prefix matching stay as they are and still read correctly with the new names.

All four variables are locals, so the renames cannot reach other code. I need to make sure I change every use inside each scope. In setTreeView that means the Text assignment, the Tag assignment, the Nodes.Add call and the recursive call. In the filter it means both the "ALL" comparison and the Replace call. I also need to check that none of the new names collides with an existing field or local in these methods; childNode and classCode are the likeliest to already exist somewhere in the class. The string column names "by_count" and "status" must stay exactly as they are, because the lookup depends on them matching the designer.

Behaviour must not change. A quick check should confirm three things. First, the by_count and status columns still show their display text. Second, the category tree still nests subcategories under their parents with labels like "[01]name". Third, choosing a category still limits results to group_no values starting with that code, while "ALL" applies no category filter.